A 401 from something other than the DalraTo server, such as a proxy returning an HTML page or JSON missing the expected fields, currently breaks the POST call's error handling instead of being reported as an ordinary network error. Such replies should fail cleanly, with the status in LastNetError and no session renewal attempted.

Today, when a POST gets a 401, the WebException handler reads the body and hands it to JObject.Parse. It then calls Equals on the results of Value<string>("http_status") and Value<string>("errmsg"). An HTML body makes Parse throw a JsonReaderException. JSON without those fields gives null, and calling Equals on null throws a NullReferenceException. Either way the handler itself fails. I'll catch the JsonReaderException and leave jsonResponse null, and switch to the static String.Equals, which handles null. Only a reply where both fields match, ignoring case, then counts as an expired session. I'll also close ex.Response, because the error reply otherwise holds the connection. The same leak exists in POSTFileUpload's catch, and its request stream should also be tracked so it can be released.

The test needs a 401 that doesn't come from the mock server. A local HttpListener can serve two replies in turn, an HTML body and {"status":false}. For each one, POSTWebCall should return false, LastSessionRenewal should stay NotRequired, and LastNetError should contain "(401)".